The shared enumerations (ResultStatus, Modules, ParameterGroups, BuildingBookStandard, AlgorithmType) now follow one agreed set of member names. This building-book data manager still uses the older members: kBadInput, Modules.kBuildingBook, ParameterGroups.kBuildingBook, BuildingBookStandard.kUK and AlgorithmType.kCalculation. Its doc comments also say "kOK". These names no longer line up with the enums, so the file falls out of step with the rest of the solution and probably does not build. The manager should use the current names while its behaviour stays the same. Every early-exit path must still report invalid input to callers.

This manager holds many guard clauses. Nearly every one returns ResultStatus.kBadInput when an argument or a looked-up object is null. That covers the resource handler array, the cached source data, the newly created data, the options and quantity casts, the cache algorithm data and the resource manager. It also covers the calculation context, the calculation type, the host-to-subcomponent map, the building data, and the element and id arrays passed to the isolate helpers. Beyond these guards, the file looks up the parameter group with ParameterGroups.kBuildingBook and the resource manager with Modules.kBuildingBook. It tests the current standard against BuildingBookStandard.kUK before it reads the wall-opening filter field, and it creates the calculation algorithm with AlgorithmType.kCalculation.

The enums these names come from now use a single naming scheme across the codebase. The neighbouring files show it. ResultStatus uses kOk, kFail and kInvalidInput, replacing eOk, eFailure, kSuccess, kWrongArgument and eInvalidInput. The building-book module is Modules.kBuildingBookInternational, replacing ModuleBuildingBook, ModuleBBIntCalculation and kBbiModule. This file is one of those still using the old vocabulary, so it has to move to the current members or it will not compile against the enums.

I am keeping this a rename and nothing more. Every kBadInput becomes kInvalidInput, which is the one "bad argument" status the other files now use. Both resource-manager lookups use Modules.kBuildingBookInternational, matching how the application class registers its module and how the door data resolves its resource manager. The module check in the purge path switches to the same value. If it kept an old name, the purge of the quantity-id family would never run for the module the app actually reports. The parameter group lookup uses ParameterGroups.kBuildingBookSchedule. The algorithm request uses AlgorithmType.kBbiBuildingBookCalculation. The standard check uses BuildingBookStandard.kInternational. I still need to confirm, in the enum definitions, that each of these is the member the old name corresponds to. That matters most for the standard check and the parameter group, because picking the wrong member would quietly change which branch runs or which group is registered. It would not show up as a compile error. I am not adding any status-translation layer or keeping aliases: the other files dropped the old names outright, and aliases would keep two vocabularies alive.

The doc comments on createData and getOutputTemplateFiles say "ResultStatus.kOK". I will correct them to kOk so the documentation names a member that exists. None of the control flow changes. Each guard returns at the same point, and the calculation still creates the algorithm, checks it for null and opens the progress dialog in the same order.

The "Roombook Result" fallback near the material lookup is worth a closer check. It only applies when no resource manager comes back for the module. With the module value corrected, the localized "Str_Material_NotAvailable" string should be used again, and the fallback should be needed only when no manager is registered. Other callers that compare returned statuses to kBadInput, or that use the old module or algorithm names, will also need updating. A solution-wide search for the old member names should find them.

For tests, I want to pin down a few behaviours. Null-input calls such as getElementsForIsolate with a null array, createData with an unknown DataType, and getOutputTemplateFiles with a null array should return kInvalidInput. The purge path should run for Modules.kBuildingBookInternational. With the international standard selected, the calculation should still read the IgnoreWallOpeningArea field. createAlgorithm with the building-book calculation type should yield a non-null algorithm when the cache holds one.